When the upgrades panel opens, from a transport item or from Transport, it should slide in from the left and come to rest at x = 0. Today it jumps once and stops short. The panel should end fully in place and not stay off to the side.

In both PlOpen coroutines, x starts at -4 and the panel is placed there. Each of the 16 loop steps then sets the position to x + 0.25 without updating x. So every step writes -3.75, and the panel never slides and never reaches 0. The fix is to accumulate, using x += 0.25f in the Vector3. After 16 steps that gives -4 + 4 = 0, which is the rest position the comments describe. I'll correct the comments in Transport and TransportItem to match.

To test this, the host's show command needs to report transforms whose world x is not 0, printed as "(x …)". Without that, a misplaced panel looks identical to a correct one. In the map test I'll add a "wait 1" after tapping Item1/Bot/Upgrade so the 16 steps of 0.015 s finish. Then I'll assert that the first show no longer contains "Plus (x". The old-layout transport test gets the same wait and assertion after "tap plus1".